When the player dies, the death screen and its buttons appear, but the score, best score, food count, level, "Generating..." text and the other HUD readouts stay drawn on top of it. The game is supposed to hide the rest of the canvas when the death screen shows, and these readouts currently ignore that. Every in-game HUD readout should hide together with the rest of the HUD on death and come back with a fresh run, so the game-over screen is clean and looks as the Inspector scene did.

Right now the scene builder parents each HUD readout straight to `camera`, one unit in front at z = 1. That covers the `food count` mesh, the `score` and `best score` `ChangeScoreOnHud` meshes, the dungeon's `generating` text and its `level` `Text`. The death handling hides the HUD by deactivating `action.restOfCanvas`, which is `hud`. Because these readouts are not under `hud`, deactivating it leaves them visible. That is the whole cause. The same pattern shows up in the day counter, the needs texts and the hearts text, so I fix all of them together.

I reparent every readout to `hud` rather than adding a separate hide step on death. A separate step would mean keeping a list of objects in sync with the death code, and it would break again the next time someone adds a readout. Parenting to `hud` matches how `restOfCanvas` is already meant to work. The z offset becomes 0 because the readouts now sit under `hud`, which probably already carries the depth they need. In the day builder a local variable is also called `hud`, so I rename it (to `dial`) to keep the outer `hud` reachable. The death buttons stay under `camera`, because they must remain visible once `hud` goes inactive.

The tests should pin down what a player sees. After death, the death screen and buttons are active, and looking up `score` by name finds nothing, since inactive objects are not found. Clicking "Try again" should then start a new run in which `best score` and `score` read correctly again. That confirms the readouts return with the new scene and that `ScoreBoard` still writes to them.